JSON values are written using the current culture. On a machine set to a locale with comma decimals, a float such as -2.5 comes out as "-2,5". That is not valid JSON and does not parse back. Numbers should always be written with a dot, whatever the locale, so that output stays the same across machines and round-trips cleanly.

The value writer in the GalriVan namespace builds its output in four places: the bare form and the "name":value form, each in a plain and a tab-indented version. Every one calls string.Format on value.ToString(), and for numeric types that picks up CultureInfo.CurrentCulture. Under a comma-decimal culture a float prints with a comma, so "f":-2,5 lands in the text and reading it back goes wrong. I could cast per type, but the class is generic. It is simpler to pass the value itself into string.Format together with CultureInfo.InvariantCulture, so the provider reaches any IFormattable value. Bools still print True, and the existing comment says bool.Parse accepts that.

The reading side has to match. JSONFloat's ParseValue should use the invariant culture, and JSONString needs escaping, because the round-trip test also covers quotes and backslashes. A test should switch the current culture to comma decimals, then parse, write, format and re-parse a document with -2.5 and check that the text comes back unchanged.